Several report behaviours have no regression tests. A registered field that depends on a viewing power must come back with a blank (null) expression when the caller holds only a different power. This applies to field 99999907 of the advance retail item register, and to fields 99999026 and 99999027 of the sell-retail-stock register. No report's field list may repeat a FieldId. The business report data must select main.fcalcprice as sx_price. Tests should pin all three, so that a later edit that breaks them fails loudly.

The test class already drives the host through Host.Run, which returns a Reply carrying Exit, Error, Data and AllSql. Existing tests assert on SQL text, using Flat and regexes. None of them checks the field-registration APIs directly. Those APIs return a JSON array of field descriptors, each with a FieldId and an Expression. Parsing that array in every test would repeat the same run, check-exit and parse steps. I'll add a small Fields helper that runs an API with arguments, asserts a zero exit code (showing Error on failure), and returns a JArray.

For the power check, I grant the "wrong" power on purpose. The advance register gets byviewcost=true, and field 99999907 should still come back with the literal expression "null". The sell-retail-stock register gets byviewprice=true, and both 99999026 and 99999027 should stay "null". This shows each field is gated by its own power and not by "any power granted". Using Single to find each id also fails the test if the id is missing or appears twice.

For uniqueness, a Theory runs over the eight field APIs: depot cert, supplier cert, depot clothing, dhb data, inventory fields, move fh fields, out indent items, and custom report items. It grants both powers, so every conditional field is present. It then asserts that grouping by FieldId leaves no group with more than one member, and reports the clashing ids if it does. Finally, the existing business-report test gets one more assertion: the data contains ",main.fcalcprice sx_price" followed by whitespace, so the price column keeps its alias. I expect the current code already meets all three checks, but I still need to run the tests to confirm that before relying on them.